On the gift-card shop management list, a page number in the link that is past the last page shows an empty list instead of real rows. A page size in the query string or form that is not a number makes the page throw instead of keeping the default. After the page size changes, the list should also be able to go back to a fresh page rather than keep a stale one. Users need a working list whatever the link holds.

Right now the page number comes from the `CurrentPage` query value through `EvreTix.Common.DataConverter.CLng`, and anything at or below zero becomes page 1. The page size is different. If `txtPage` in the query string or the form is non-empty, it goes straight into `Convert.ToInt32`, so text like "abc" throws. After that, `ps.CurrentPageIndex` is set to `_CurrentPage - 1` with no upper bound. The only correction is the existing branch that resets to page 1 when everything fits on one page, so a large `CurrentPage` points past the data.

I want to read `txtPage` with `CLng` and only apply it when it is above zero. That matches how the page number is already parsed, and it also stops a zero or negative size reaching `PageSize`; a simple emptiness check would not. For the upper bound, I add an else branch after the one-page reset. Once the page size is known, if `_CurrentPage` exceeds `ps.PageCount`, it becomes the last page and the index follows it. It has to come after `PageSize` is set, because `PageCount` depends on it.

I also let a `ViewState["page"]` value override the query page and remove it once read. That gives a page-size change a way to force the next bind onto a chosen page, probably page 1 as on the user list. Whatever sets that value in this page still needs a look. The user-management page gets the same treatment.

A test should request `txtPage=1` with a `CurrentPage` far past the row count and assert that `Nowpage` shows the total.